Every shop tab panel (spells, weapons, heroes, stats, skills) is assembled by repeating the same boilerplate. Each one creates a canvas, adds the slide-in easing, and wires up the tab id, unlock day, achievements and quests. The copies have already drifted apart in their easing times and in how their canvases are created. Building a tab should take one call that states only what differs: name, tab id, unlock day and slide time. Each tab should keep its own identity and unlock day.

Right now the spell tab builds its own canvas through Build.Canvas with false, adds an EaseOutBackPosition with onEnable false and time 0.3, adds an AudioSource, and attaches a SpellTab. Much later it sets "tab", "dayUnlock", "achievement" and "quest" inside the long Build.Set call, and it fetches the AudioSource back with canvas.GetComponent. The weapon and hero tabs repeat this with no explicit time. Meanwhile ShopParts keeps a private Tab helper that passes true to Build.Canvas and hardcodes 0.3. So the shared setup is spread across files and a little inconsistent. I'm moving that helper onto ShopScene as s.Tab<T>(name, id, day, time), so all the part builders can reach it and each one states its own slide time. Weapons and heroes pass 0f, the others pass 0.3f.

For the spell tab the call becomes s.Tab<SpellTab>("SpellTab", Shop.Tab.SPELL, 2, 0.3f). The transform comes from tab.transform, and I keep the AudioSource in a local instead of looking it up again. The final Build.Set drops the four shared fields because the helper now sets them, and everything else it sets stays as it was. One thing to check is the canvas flag. The old spell, weapon and hero tabs passed false, the old ShopParts helper passed true, and whatever the new helper uses applies to all of them. The easing onEnable setting also needs to stay false. A test should build the shop scene and assert that each tab has the right tab id, dayUnlock, achievement and quest references, and the right EaseOutBackPosition time.